Whether a device identity's private key uses DPAPI or the local fallback is worked out in two different ways today. When a new identity is created, the encryption routine reports it. When an existing file is loaded, the constructor checks the blob's first byte against a hard-coded 'D'. The two can drift apart from the tag the encryption format actually writes. I want one authoritative answer, taken from the stored blob itself.

Right now DeviceIdentity sets DpapiProtected in both branches. On load it compares blob[0] to (byte)'D', a literal that duplicates KindDpapi in ProtectedFile. On creation it takes the out parameter from ProtectedFile.Protect. Unprotect already has its own test, blob.Length > 0 && blob[0] == KindDpapi. That makes three places that decide the same thing. If the tag byte ever changes, the load path silently reports the wrong value.

I'll drop the out parameter from Protect and give ProtectedFile one predicate, IsDpapi, which Unprotect also uses. Then I'll hoist blob out of both branches so DpapiProtected is set once, after the if/else, from the blob. Keeping the out parameter and adding the predicate would leave two ways to get the same answer. Deriving it from the blob works the same for a newly written file and a loaded one. IsDpapi also handles an empty array, which the bare blob[0] did not. Other callers of Protect, such as the write helper inside ProtectedFile, need the two-argument call removed. Any callers in other files still need a look. A test should check that DpapiProtected matches across generating an identity and reloading it, and that an empty blob isn't reported as DPAPI.